Across the codebase, EventBus subscriptions wrap their handler lambdas in explicit `new System.Action<T>(...)` constructions or casts, and enum conversions go through `System.Enum.ToObject`. This is verbose noise that makes simple code harder to read. The code should use plain lambdas and direct casts, with behaviour unchanged.

In the sleep view, the login subscription passes `new System.Action<LoginEvent>(async loginEvent => ...)` to `EventBus.Instance.Subscribe`. The lambda only sets `refreshView.IsRefreshing = true`, which raises Refreshing, so a login triggers the same refresh path. The wrapper adds nothing. I can call `Subscribe<LoginEvent>(...)` with the lambda directly, and the explicit type argument resolves it to the same delegate type. The `async` lambda becomes an async void Action either way, so exception behaviour is the same. The unsubscribe-then-resubscribe guard around `_loginSubscriptionToken` stays as it is.

The same cleanup applies elsewhere. The Android activity and application handlers drop their Action wrappers and casts. The upload-report subscription relies on the typed lambda parameter for inference. The `Enum.ToObject` calls become direct int-to-enum casts, which give identical values. I should check that `Subscribe` has no overload that would make a bare lambda ambiguous. A test only needs to confirm that publishing `LoginEvent` still sets IsRefreshing.